When redoing a transaction fails partway through, the rollback currently calls Undo on every action in the transaction, including the failing one and the ones after it that were never redone. Only the actions that were actually redone before the failure should be undone, so that state stays consistent.

Right now Redo asserts the Undone state, then calls Do on each item in _items. If one throws, it sets State to Failed, calls InternalRollback and rethrows. InternalRollback walks _items from Count - 1 down to 0 and calls Undo on every entry. That means an action whose Do threw, and any later actions that never ran, get an Undo applied to state they never changed. I plan to count the successful Do calls in Redo and give that count to InternalRollback. The rollback loop will then start at the smaller of that count and _items.Count, minus one.

InternalRollback has other callers, and the bounded loop applies to them too. So I am adding the parameter with a default of int.MaxValue. With that default, Math.Min keeps the full reverse walk for those callers and they need no change. If the very first Do fails, the count is zero, and no Undo runs. A test should redo a transaction in which the middle action throws. It should check that Undo is called only on the earlier actions, in reverse order, and never on the failing or later ones. It should also check that the state is Failed and that the exception still propagates.